The guild war test covers only the first place of a war. It enters that place, plays its match to a draw, and checks the DRAW points on the account and on the war's page. Nothing exercises a second match in the same session. In that flow the client has to open a new battle link, because the battle server drops the first link when the match ends, and it has to respect the wait between matchings. The test should go on to enter the second place in the same session, join its battle room, give the battle up, and land back on the world map.

Today the test stops after checking that both guilds show the stage's DRAW_REWARD_GUILDWAR_POINT. That proves the first match works end to end. It says nothing about whether a second match in the same session can connect again. The battle server lets the first battle link go when its match ends, so the client must open a fresh connection and join the new room. The client also refuses to register a new matching until REALTIME_PVP_MATCHINGTIMER plus 10 seconds have passed since the last invitation. If the test ignores that rule, it will race the client.

So I extend the same test instead of writing a new one. A fresh test would start with no prior battle link, and the reconnect path is exactly what I want to cover. First I wait on Player.Instance.CanRegisterMatching(false) rather than sleeping a fixed time, with a generous frame budget of 60 * 30. Then I cancel the first place from Spot0 and wait until GuildWarSpotInfos[1].CanEnterParty is true. After that I enter Spot1 with the auto party and accept the match confirm.

The key assertion is that GBattleServer is connected and that the server fixture has a peer whose PcId matches the player's PcDbId and whose RoomId matches GPvpBattleHelper.BattleRoomId. That pins the second room down, not just any connection. Next I wait for the battle page and for RealtimePVPMatchStart, because quitting before the match starts would test something else. Finally I give up through the pause menu and the system dialog and wait for the world map.

The existing check that no engine exceptions were raised stays, placed after all of this, so it now covers the second match too. The doc comment above the test needs a clause that mentions the second place being given up. The battle page's emoticon and team radio buttons appear to sit under a PvpEmotionGrid now. My path doesn't tap them, but the tap paths elsewhere should probably be checked.